The UnitType extension methods (IsFamilyUMRR_RR, IsFamilyUMRR_0C_11, IsFamilyUnix, SupportsUDPServer) are thin wrappers over static helpers on Unit and UnitConnections. They are declared in the client-ID file, whose summary even says they sit there only for the download view. Remove them so callers use the real helpers and the file holds only what it describes.

Right now the UnitTypeExtensions class at the top of this file adds four extension methods on UnitType. Each one only forwards to Unit.IsFamilyUMRR_RR, Unit.IsFamilyUMRR_0C_11, Unit.IsFamilyUnix or UnitConnections.SupportsUDPServer. The file's real content is the client-ID definitions, so the class is misplaced. It also gives two spellings for the same check. I could move the class to its own file, but that keeps the indirection. Calling the static helpers directly is clearer, and the semantics stay the same because the wrappers add no logic.

Every call site has to change in the same step, or the build breaks. That covers the TMEMConfigurator helpers (the UMRR_RR checks, the UDP server filter and the Unix checks) and the DataPro Commander status queries. Each call becomes Unit.IsFamilyUMRR_RR(x.UnitType), Unit.IsFamilyUnix(x.UnitType) or UnitConnections.SupportsUDPServer(x.UnitType). IsFamilyUMRR_0C_11 probably has callers too, and a search of the whole solution should confirm nothing else still uses any of the four. A clean compile is the main check, and existing behaviour tests should pass unchanged.